The missile blows up at the wrong distance from its target. Its homing check compares a plain distance against a squared trigger radius, so the detonation range is not the intended radius. It should detonate only when it is truly within the trigger radius.

In the homing branch of Missile, each fixed step turns the missile toward the target with a Slerp. It then builds the offset vector to the target and stores its length in a variable named sqrDist. That length is compared against triggerRadiusSqr, and explode() is called when it is smaller. The old comment already admits this mismatch: the units disagree, so the effective trigger range is the square of the intended radius. For a radius above 1 the missile detonates too far away, and for a radius below 1 it has to get closer than intended.

The smallest fix is to take sqrMagnitude of the same vector, so the variable matches its name and its threshold. Explodable.explosionAt uses the same squared style against Missile.explosionRadiusSqr. I could instead take the square root of the threshold, but squaring the distance avoids a sqrt each step and keeps the two checks consistent. The stale comment goes too. A test should place the target just inside and just outside the trigger radius and confirm that explode fires only for the inside case.